The dynamic-link invite handler and the local credentials loader in the mobile auth provider use opaque local names (a bare `str` and a bare `p`). These names make it harder to follow what is being read, built or saved when maintaining invite and login code. They should get descriptive names, and behaviour must stay exactly as it is.

When a dynamic link arrives, the handler reads any existing "OutstandingInvites" value from PlayerPrefs into a local called `str`, appending a ";" separator. It then strips INVITE_BASE from the link to get a user id, and if that id is non-empty it writes back the old value plus the new id and sets openedFromLink. In the credentials loader, `authPath` is copied into a local `p`, which is then passed to File.Exists and File.ReadAllText. Neither name tells the reader what it holds. That matters most in the invite code, where `str` is the accumulated, separator-terminated invite list. I'll rename them to `outstandingInvites` and `path`.

This is a pure rename. The PlayerPrefs key, the ";" separator, the empty-id check, and the try/catch around reading the file all stay untouched. The comment about the "UserId;Token" format and a file with no ';' still holds. I could drop the `p` copy and use `authPath` directly, but keeping a local copy is the smaller, clearly equivalent step. Both locals are method-scoped, so nothing else in the project needs to change. No behavioural test is needed beyond confirming that the build compiles and that existing invite and login paths still work.